Opening the sync filter settings page turns off the main window's scrolling, and only leaving the page turns it back on. On smaller windows the filter content cannot be scrolled. The page should scroll like the other settings pages.

Right now SyncFilterSettingPage registers handlers for both NavigatedTo and NavigatedFrom. In OnNavigatedTo it resolves the keyed SyncFilterSettingViewModel from e.Parameter, sets DataContext, and then calls App.Current.MainWindow.DispableScrollViewer(). OnNavigatedFrom calls EnableScrollViewer() to undo that. So the outer scroll viewer stays off the whole time this page is shown. Content that doesn't fit can't be reached, and the page behaves differently from its neighbours. It also relies on the NavigatedFrom event pairing up reliably with NavigatedTo. If it ever doesn't, scrolling stays off for whatever page comes next.

The simplest fix is to stop touching the main window's scroll state here at all. I'll remove the DispableScrollViewer call, the OnNavigatedFrom method and its AddHandler registration. The view model lookup and DataContext assignment stay as they are. I'd rather not keep a symmetric enable/disable pair and tweak it, because the page doesn't need to own the outer scroll state. The likely reason it was disabled was a nested scrollable control fighting the outer viewer. The page's XAML probably needs a look to confirm its lists size sensibly once the outer scroll is active.

I'll also check whether DispableScrollViewer and EnableScrollViewer still have any callers after this. A test should confirm that navigating to and away from this page leaves the main window scrollable, and that tall filter content can be scrolled.